When the Custom001 mode is active and the alternative sale price field is empty or holds non-numeric text, adding the item to the quote throws an exception. Instead, it should show the same "Valor Inválido" warning already shown for zero or negative prices, and not add the item.

In the Custom001 branch the handler calls Convert.ToSingle on txtDetalhePrecoVenda2.Text and rejects only values that are zero or below. The comment next to it already admits the gap: Convert.ToSingle throws on empty or non-numeric text, so an unparsable entry never reaches the warning. It escapes as an exception, probably unhandled at this point. The text is then converted a second time to pass to AdicionarItemOrcamento.

I'll switch to float.TryParse into a local preco and treat a failed parse the same as preco <= 0. That gives one warning and an early return for every invalid input. I'll pass preco straight to AdicionarItemOrcamento instead of converting again. I prefer TryParse over wrapping the existing call in a try/catch: it keeps the flow linear and removes the double conversion. TryParse uses the current culture like Convert.ToSingle does, so how valid decimals are read should not change. The 1/-1 flag still compares the raw texts of the two price boxes, so it behaves as before. A test should confirm three cases: empty, whitespace and letters show the warning without adding an item; "0" and negative values still warn; a valid positive price adds the item with the correct flag.